The test suite keeps reading private fields such as `_buttonMusic` and `_buttonPlay` through long inline reflection chains. Several test classes also each carry their own copy of popup-wait, message-check and board-settle helpers, and these copies use different timeouts. Make the tests short and consistent, with one shared way to do each of these things.

In the engine tests, the music-button checks fetch `_buttonMusic` twice with `typeof(MainMenuManager).GetField(..., NonPublic | Instance).GetValue(menu)` and a cast. The boot test does the same for `_buttonPlay` and pulls in System.Linq only to call `.First()` on `FindAll`. The base `GameTest` already has a generic `Field<T>(owner, name)`, which resolves the field on the owner's runtime type with Instance, Public and NonPublic flags. So I'll call that instead, and use `Find<MainMenuManager>()` in the boot test so that the Linq import can go.

While I'm here, I'll lift `Shown<T>`, `Message(key)` and `Settle` into `GameTest`. Each of them is defined privately, with some differences, in two of RoomJobTests, FlowJobTests and Match3Tests. The versions disagree on detail. RoomJobTests waits 3 for visibility and FlowJobTests waits 5. FlowJobTests' `Message` uses `RunFor(1f)`. FlowJobTests' `Settle` doesn't assert, while Match3Tests' version asserts `Idle` within 10. I'll pick the stricter forms: step one frame and then `RunUntil` visible within 5, an optional key for `Message`, and a `Settle` that asserts. The existing tests should still pass under these shared helpers, which probably needs a check for any test that relied on the looser waits.